Saving an empty int or bool array to prefs and loading it back after a relaunch should give an empty array. Prefs already round-trip non-empty arrays of strings and bools. Zero-length arrays are an edge case that needs to keep working, so the tests should cover it.

The prefs test already saves a string array, a bool array, a bool, a list of BundleVersion and other values. It then relaunches with Game.Launch(prefs) and checks that each value loads back the same. No value in it is an empty array. An empty array is the case most likely to break in a round trip. A serializer might write nothing, the loader might read a missing key or an empty string, or it might give null instead of a zero-length array. I can't tell how Prefs encodes arrays without looking at its code, so that still needs a check. Whether the Prefs code itself has to change depends on what a new test shows.

I'll add two keys, ia0 holding new int[0] and ba0 holding new bool[0], to the save-then-launch test. After the relaunch I'll assert Assert.Empty on Prefs.Load<int[]> and Prefs.Load<bool[]>. Assert.Empty throws on null, so the test also pins down that loading gives an array and not null. Using both int and bool covers two element types that are probably encoded separately.